When an equipment icon in the equip list refreshes after the detail window closes, and the item no longer exists (for example, it was sold or consumed), the refresh crashes with a null reference. The icon should instead survive the missing item without crashing, and the change callback should still fire.

At the moment the refresh coroutine reloads the item with UserEquipItem.Find(GetID()), writes the result straight into m_info.m_equip, and then reads m_info.m_equip.m_userData.custody to set the protected state on m_icon. The comment already admits that Find may return null when the item is gone. In that case the custody read throws, and m_changeDelegate is never called. I'll hold the lookup result in a local first. Only when it is non-null do I replace m_info.m_equip and update the custody flag.

I keep the old m_info.m_equip on a miss instead of overwriting it with null. Other code that reads m_info, and probably the delegate's handler, then still sees a usable object rather than hitting a later null. The delegate call stays outside the check, so listeners are notified either way and can drop the icon if they need to. A test should refresh an icon whose ID Find no longer resolves and check two things: nothing throws, and the delegate is still called with the unchanged info. A second test should check that a found item with custody above 0 marks the icon protected.